The communicator does not show the gateway in its single-select rows, and it does not find that gateway when resetting it or assigning profiles. The scan record reports the gateway's type as USBService, but the communicator looks for a different code. Both places should recognise the gateway as the scan reports it.

In this enum, WiFiRangeExtender and GATEWAY_WITH_RANGE_EXTENDER are both hard-coded to 0xEB. The comments beside them already say that the communicator means the scan record's gateway type, USBService. USBService probably holds a different value, so a comparison against the scanned type never matches. The gateway then drops out of the list and out of the reset and profile paths. I will define both members as USBService rather than copying its current number into them. That way they cannot drift apart again if USBService changes.

Making these members aliases has side effects I need to check. A switch that has case labels for both USBService and one of these names becomes a duplicate-label compile error. ToString and Enum.GetName on the shared value may return any of the names. Any 0xEB values already saved, or compared as raw numbers, will no longer map to these names. A test should feed in a scan record whose gateway type is USBService. It should confirm that the gateway appears in the communicator rows and is picked for reset and profile assignment.